With a nonzero ZERO_PRESSURE and solvodor_mf other than 1, get5PressurePoints returns setpoints that are not evenly spaced. The middle three points divide only the increment, not the zero. All five points should be the evenly spaced range divided by solvodor_mf, so calibration setpoints line up.

Today get5PressurePoints works out the increment as a quarter of FULLSCALE_PRESSURE minus ZERO_PRESSURE. The first and last points divide the whole pressure by solvodor_mf. The three middle points add ZERO_PRESSURE unscaled to increment times n over solvodor_mf. With a zero of 0 or an mf of 1 nobody notices. With zero 1000, full scale 9000 and mf 2, though, the first point comes out as 500 and the second as 2000. That breaks the even spacing. The doc comment even admits this as a known quirk.

The fix is to divide the sum ZERO_PRESSURE plus increment times n by solvodor_mf, so all five entries follow the same rule as the end points. I could instead stop dividing the first and last points, but then only the increments would be scaled by mf, which defeats the parameter. I'll delete the caveat from the summary. A test should pin zero 1000, full scale 9000 and mf 2 to 500, 1500, 2500, 3500, 4500. The default mf of 1 keeps the old results.